On the video details pages, a user who taps Buy (or Rent) while signed out is sent to sign in. After that sign-in, the purchase history is not loaded the way it is after the regular sign-in button. The page therefore never learns what the user owns, so owned titles do not show as owned and the purchase buttons are not reset. Sign-in from a purchase button should load the history just as the sign-in button does. Separately, the free-order completion handling, which each details page currently duplicates, should behave the same on both pages.

When the user is not signed in, the purchase path calls MainViewModel.Instance.AuthenticationHelper.LoginAndGetTicket() with no callback and disables Buy. On the other details page it disables Rent and Buy. On that page those buttons are re-enabled after the history download or on back navigation; on this page OnBackNavigation and Loaded re-enable Buy. Nothing here asks for the history once the sign-in completes, so the page's PurchaseHistoryHelper_DownloadCompleted probably only runs if something else triggers it. I'll pass a continuation, () => PurchaseHistoryHelper.LoadPurchaseHistory(). That mirrors what the comment says the sign-in button does, and it is cheaper than having each page watch authentication state. This depends on LoginAndGetTicket accepting an Action. I still need to confirm that overload exists and that it invokes the callback only on successful sign-in, not on cancel. If it runs after a cancel, Buy would stay disabled until back navigation, which is today's behaviour.

Both details pages also carry an identical private FreeVideoOrdered. It closes the overlay on the dispatcher and reports a refused order through ExceptionHandler. I'll move it to a public static UIHelper.FreeVideoOrdered and point both PurchaseFreeVideo calls at it. The free-order path itself doesn't change, only where the handler lives. A test should pin down that a purchase-initiated sign-in leads to LoadPurchaseHistory being called. It should also check that the purchase buttons come back enabled afterwards, and that a refused free order still closes the overlay and shows the error.